The report generators in EvbeLio.Rpt.CL, starting with the UGPP V5 workbook, refer to request states, file types and database kinds by names that probably do not match the shared enumerations they compile against, so the project probably does not build. They should use the shared names so the reports compile again. Each request should still move through in-process, finished and error states as before, and the UGPP output should still be an Excel workbook.

Today the UGPP V5 generator starts the file with enumTipoArchivo.TiposUGPP. It marks the request enumPeticionEstado.EnProceso once the four lists are loaded and again when generation ends, and marks it Exitoso after InsertarArchivo. Its sibling reports use Fallido in their catch blocks, EnumTipoBD.ORCL when choosing RIGHT versus SUBSTR, and EnumProveedorBD.Oracle and SQLServer in a switch. These names probably no longer exist in the shared enumerations, which seem to call the states Proceso, Terminado and Error, the Excel file type xlsx, the database type Oracle, and the providers OracleClient and SqlClient.

I will rename the references and keep the call order and messages as they are. Adding aliases to the enums instead would hide the mismatch and leave two names for one state. TiposUGPP is an unclear name for a file type. This code opens cArchivo as a workbook and selects its "Datos" sheet, so xlsx is the correct choice. The Dmuisca generator also discards the results of inicializarGeneracionArchivo and TerminarGeneracionArchivo with "_ =". I will drop that and keep plain calls.

Other things still need a look. The catch blocks in this file may also use Fallido. The comment here still says "Exitoso", and the header comment in the sibling says "Fallido"; both should name the new states. Every other report in the project needs the same sweep. A test should confirm that the project builds and that a successful UGPP run ends in Terminado with the workbook stored. A run where a query fails should end in Error and never pass through Terminado.